The launch tests keep their own private copy of the "start as a new process" routine. It resets the engine loop, clears the plain `_instance` singletons and empties the notification popup queue by reflection. They also build the daily gift coin heap by hand. Other test files need the same resets and object builders, and each keeps drifting its own version. I want one shared way for any test to simulate a fresh process launch and to build a generated item from a name and GUID. Every test should then start from the same clean state.

Today the launch test class defines a static `NewProcess` that calls `EngineLoop.Reset()` and `TestSetup.DropDeadListeners()`. It then walks every type in the `ValbezoGame` assembly, nulling a static non-public `_instance` field unless the type has open generic parameters or the field holds a `UnityEngine.Object`. Last, it reflects over every static field of `NotificationsManager`, clearing lists, nulling references and default-constructing value types. The daily gift test builds `StoneCoinsTokenGen` by adding a name and a GUID and calling `LoadAllStats()`. Both pieces are general test infrastructure living inside one test class. That is why the level and tutorial tests carry their own reflection helpers and resets.

`TestSetup` already holds `DropDeadListeners` and the data folder setup, so it is the natural home for process-wide resets. I'm moving `NewProcess` there unchanged in behaviour. I'm splitting the popup queue clearing into its own `ClearPopupQueue` so tests that only need an empty queue can call it. I'm also adding `NewPlayer`, `ResetLocalisation` and generic field/static reflection helpers (`Field`, `Set`, `Get`, `ClearInstances`, `ClearStatic`, `SetStatic`) next to it. A base test class would be the other option, but static helpers fit how the existing tests already call `TestSetup`, and they need no inheritance.

In this file, all three call sites, `Launch`, the second-launch daily gift test and the asset bundle loader test, switch to `TestSetup.NewProcess()`. The gift table uses `TestWorld.Gen<StoneCoinsTokenGen>("stoneCoin", guid)`, which I'm adding to a shared world builder. I need to confirm it runs `LoadAllStats` exactly as before. The `System.Collections` and `System.Reflection` usings become dead here. The level and tutorial tests move to `TestSetup.ClearInstances`, `TestSetup.Set`/`Get`, `LevelBuilder.TriggerContacts`, `LevelBuilder.Drops` and `TestWorld.Prefab` in the same pass.

The edge cases of the reset must stay identical. Generic singleton types are skipped. `UnityEngine.Object`-typed instances are left alone. Value-type statics on `NotificationsManager` go back to their default. The save in PlayerPrefs survives `NewProcess`, and only `NewPlayer` deletes it. The existing launch tests pin this down. The first-launch, second-day gift and asset bundle tests should pass unchanged. The gift popup should still show five stone-coin gifts. A launch after a quit should still find no stale popup queued.